Some comments in the lighting code run past the line width the rest of the code keeps to, which makes them awkward to read in narrow editors and side-by-side views. Re-wrap those over-long comments so they fit, keeping their meaning and the code unchanged.

After the three ClampToOne calls, there is a comment that maps AccumulatedCorner0, AccumulatedCorner1 and AccumulatedCorner2 to vertices 0, 1 and 2. Its first line runs longer than the surrounding comments, so the wrap falls in an awkward spot and strands "vertex 2." on its own line. The fix is purely cosmetic: I'll break it after "AccumulatedCorner1 to vertex 1 and", so the last corner and its vertex stay together on the second line. The wording and the CopyFrom calls into face._vertexData stay the same.

I don't rephrase or shorten the comment, because the mapping it states is useful as it is. The comment about endDistance and startDistance, near the _distanceScale calculation, also runs long, so it gets the same re-wrap at a sentence boundary. Nothing here changes behaviour, so no test is needed. A build confirming it still compiles is enough.